The Subiekt/Sfera worker thread and the document-adding routines still depend on the old Sfera library, including its Cl_SferaGT1 connection class and its Polacz/Rozlacz calls. The rest of the solution is moving to the shared Sphere wrapper in elmeTia.Utilities. Until this code moves too, the project keeps two separate ways of opening and closing Subiekt sessions. The wanted result is that SferaThread opens, reconnects and releases its session through the shared wrapper, while retry and cleanup behave as before.

Right now SferaThread builds a Sfera.Cl_SferaGT1 and signs in with Polacz, using the connection string, user and pass it reads from vrcReturnTable. When an exception message contains "0x800706BA" it drops the instance, builds a fresh one, calls Polacz again and sleeps 15000 ms so the new session can finish starting. At the end it calls Rozlacz inside a try with an empty catch, so a sign-out failure cannot hide the exception that ended the loop. The helper methods that add documents (SferaWarehouseReceiptAdd, SubiektWarehouseLossAdd, SubiektWarehouseRevenueAdd and others) take the same Cl_SferaGT1 as their parameter. Those signatures are switching to Cl_Sphere, so this thread has to pass that type or it stops compiling.

I'll replace the dalnoTia using with elmeTia.Utilities.Sphere and create Cl_Sphere in both places. Connecting becomes ConnectSubiekt, and sign-out becomes Dispose, still inside the swallowing try and still followed by setting vrlSfera to null. An adapter around the old class would be the other route, but it would keep the old dependency alive, so I'll switch the type directly. I still need to check whether Cl_Sphere's Dispose tolerates a half-connected session, for example when ConnectSubiekt threw partway through. A test should check that the 0x800706BA path builds a new Cl_Sphere and reconnects, and that a Dispose failure in cleanup never replaces the original exception.